HierarchyType describes its XML mapping differently from the other structure-namespace classes. Its class-level metadata and the metadata on its Name, Description, CodeRef, Level and Annotations children use a "Class" element kind. The classes it sits beside are moving to one shared spelling: a Sequence group of plain Element kinds. The hierarchy definitions should be described the same way, so the runtime reads and writes their children as ordinary elements in order, like every other structure type. Otherwise HierarchyType is a special case that is easy to miss when the metadata conventions are used or changed.

Today HierarchyType carries an XmlObjectInfo attribute with the Sequence group type, the Class element type, the name "HierarchyType", the structure namespace, and the flags true and false. Each child property repeats the Class element type. Names, Descriptions, CodeRefs and Levels use ElementInfoSeqClsCol. Annotations uses ElementInfoSeqClsOpt with typeof(SdmxApi.common.AnnotationsType). The group type is already Sequence, so only the element-type argument is out of line.

The need comes from inconsistency across the generated structure classes. The same idea is spelled several ways: Undefined in CodelistMapType, XELEM_ELEMENT and XELEM_SEQUENCE_ORDERED in MetadataStructureDefinitionType, LocalElement and SequenceGroup in ReportingTaxonomyType, and Class here. Those other classes are being brought onto XmlElementGroupType.Sequence with XmlElementType.Element, and HierarchyType has to follow. If it doesn't, the runtime keeps seeing a kind that nothing else uses, and it probably handles it differently or not at all. I still need to check what the runtime does with Class today, and whether the enum member is meant to stay.

One alternative is to leave Class in place and teach the runtime to treat it as a synonym for Element. I reject that because it keeps the very multiplicity of spellings this cleanup exists to remove. The other is to change only the class-level attribute. That would leave the children mismatched with their container, and the per-property attributes are what drive serialization of each child. So I change the element-type argument in all six attributes and nothing else. Element names, the namespace, the two flags, the Sequence group type and the AnnotationsType argument all stay as they are, so the XML vocabulary does not move.

Annotations needs care. It is an optional single child that is replaced by assignment, and its doc comment says a null value removes it. Moving it to Element must not change that: a null Annotations should still produce no element. Names and Descriptions use SdmxApi.common.TextType but are still named in the structure namespace, and that pairing stays. Member order in the sequence must keep following the property order, which CodelistMapType's comment says is how its members are written.

Elsewhere, every other generated class still using Undefined, XELEM_*, LocalElement, SequenceGroup or Class needs the same sweep, including files not yet touched. After that sweep, any runtime branches that only served the old spellings need a look. A test should round-trip a HierarchyType with several names, descriptions, code refs, levels and an annotations block. It should check that the output keeps that element order in the structure namespace and reads back into equal collections. It should also check that setting Annotations to null leaves no Annotations element in the output.